The report writer for the top (horizontal) profile no longer compiles. The calculation data model has been reorganised: ice parameters, the responsibility factor and the calculation settings are now grouped, the multiplier mark belongs to report settings, and console flags are read through the beam data. The other reporters and the ice calculator already use the new layout, and this one needs to follow. Without it the project does not build and no Word report can be produced. The printed formulas, numbers and bookmarks must stay exactly as before. Only where the values come from should change.

This reporter prints the top-profile part of the Word report. It builds formula strings from several sources. The multiplier mark `x` comes from `Settings<SettingsDesign>`. Console handling comes from `beamDB.Consoles[0]`. The responsibility factor is `cData.ResponsibilityValue`. The ice inputs are `IceAreaCoef`, `IceDistrictValue`, `IceHighCoef` and `IceCoef`. The allowed-deflection divisor is `cData.DeflectCoef`. All of these are flat members on the calculation data, on the beam data or on the design settings. The model has now moved them into groups, so every one of those references is stale.

The sibling reporters, the vertical-profile reporter and the facing-weight reporter, already read values through the new layout, and so does the ice calculator. The mapping is as follows. Responsibility becomes `ResponsibilityData.Value`. Ice district, height and area coefficients live under `IceData`. The ice load factor and the deflection coefficient sit under `SettingsCalculation`. The multiplier mark comes from `Settings<SettingsReportData>`. I will apply the same mapping here so all reporters read each value from one place. One alternative is to add forwarding properties on the calculation data so the old names keep working. I won't do that, because it leaves two ways to reach the same value and hides which group owns it. The other reporters have already dropped the old names too.

A few values stay as they are: `cData.IceValue`, `cData.StepTopWeight`, `cData.FacingDB`, `cData.IsTopWeight`, `profileDB.E`, `beamDB.DeflectionSpanCoef`, and the hardcoded factors 9.81, 1.05, 1.4, 0.6 and 0.9. The console flag is read as `beamDB.IsConsole(0)` in place of indexing `Consoles`. The intent of that line does not change: only the first flag decides whether console moments and stresses are reported. I still need to check that `IsConsole(0)` returns the same thing the first array element did. It would differ if it also checks something like a non-zero console length, and that could change which sections get printed.

On edge cases, the ice area coefficient is still compared with exactly `1d`, and the term is left out of the formula when it matches. That exact comparison should keep working as long as `IceData.AreaCoef` holds the same double that was assigned before. The normative ice load divides by `SettingsCalculation.IceCoef` and `ResponsibilityData.Value`, so a zero there would give infinity, just as it would have before. I won't change that behaviour here. The ice calculator fills `IceData.DistrictValue` and `IceData.HighCoef` before it computes `IceValue`. The reporter runs after that, so the values it prints should be populated. The comment in the calculator still names the old properties and probably needs a touch-up.

The lines that print deflection, in both the weight and wind versions, use the coefficient in two places: the formula header and the summary. Both must switch to `SettingsCalculation.DeflectCoef`. If they don't, the printed divisor and the checked `AllowDeflectSpan` could come from different sources. Other files that still use the flat names, such as a console reporter or the result classes that are being renamed with `_Plus` suffixes, also need checking, but they are outside this reporter.

A test should pin the report text. I would take a fixed calculation input with ice enabled, top weight carried, and an ice area coefficient both equal to 1 and not equal to 1. Then I would assert that the generated strings for the linear load, the design and normative ice load, and both deflection summaries match the known expected output character for character. That includes the multiplier mark and the `DeflectCoef` divisor. A second case should cover the console flag being true and false, to confirm that console sections still appear only when the first console flag is set.